When several source sets have names that begin with the same characters, exporting them together gives them identical sheet name prefixes once the names are truncated. On re-import they are read back as a single set, so data silently merges or goes missing. Each set's sheets should get a distinct prefix so the sets stay separate.

Today ExportAll hands each non-empty set's raw Name to Tables. Truncation then happens later through TruncateSetPrefix, which cuts the prefix to the allowed length. The comment there admits that two names sharing their first characters come out identical, and that DetectSetNames then treats them as one set. Nothing in ExportAll tracks which prefixes have already been emitted, so a collision goes through unnoticed.

I'll truncate up front in ExportAll with TruncateSetPrefix, treating null as empty. I'll keep a set of used prefixes that ignores case, since sheet names collide regardless of case. On a clash I'll replace the tail of the prefix with "~2", "~3" and so on, rather than appending, so the prefix stays within the truncated length. The Math.Max guard covers a prefix shorter than the suffix. The resulting unique prefix goes to Tables.

Passing an already-truncated prefix into Tables assumes truncating it again leaves it unchanged. That still needs checking. Tests should export two sets with long names that share a start, then confirm the sheet names differ and both sets come back on import. A third colliding name should get "~3", and a case-only difference should also be made distinct.